The smithy strengthen panel has two problems. First, when the strengthen refund for an item is shown, the price comes from the wrong quality column, one step higher than the matching cost lookup. Players see a refund amount that does not match their item's quality. Second, when a strengthen response arrives and no item is selected, or the selected item is no longer in storage, the handler throws. The refund should use the item's own quality column. A missing item should leave the panel cleanly reset, not crash.

Today `invStrengthenPrices` holds `price1` onward with no leading slot, and the comments say so. `calcStrengthenCost` probably works on arrays whose index 0 is filler. So `invStrengthenPrices[q]` reads one column later than `nextPrices[q]` for the same quality. The refund branch then indexes with `baseInfo.quality` directly, which is off by one. I could subtract one at that index instead, but the other arrays already use the filler convention. Putting `int.MaxValue` at index 0 keeps all three aligned and lets `quality` index directly. It also gives an obviously wrong, huge value if quality 0 ever shows up, rather than a wrong value that looks plausible. I update both comments so they describe the filler slot.

In the response handler, `beforInv` comes from `equipBtn.UserData as InventoryInfo` and is dereferenced for `Star` before any null check, so an empty selection throws. `getStorageEqualsPIDInv` can also return null if the item is gone, for example after it is sold or consumed. I resolve `invInfo` first, guarding against a null `beforInv`. If it is null, I clear `equipBtn.UserData`, close the model animation, pause the hold action so a held button does not keep firing, refresh the equipment and the panel, and return true as handled. Only after that do I read `oldEquipLv`. The later `if (beforInv != null)` block is now always true. I leave it alone for now, but it is worth a look.

Tests should cover these points. The refund for each quality must equal `Math.Ceiling(priceN * priceKernel)` for that quality's own column. A response with null `UserData` must not throw and must leave the slot empty with the hold paused. A response whose item is missing from storage must behave the same way.